The context-menu click handlers across these components use inconsistent names. Examples are ToggleTreeMode here, plus normalize_check and ToggleBipolarity elsewhere. This makes it hard to see which handler belongs to which menu item. Handler names should follow one pattern that ties each to its menu label, so the code is easier to read and maintain.

Right now AppendAdditionalMenuItems adds a checkable "Tree Normalizer" item through Menu_AppendItem and wires it to ToggleTreeMode. That handler records an undo event labelled "Tree/List" and flips the stored "istree" value. Nothing is broken. The problem is naming. The handler name describes an internal mode, not the menu item, and sibling components use unrelated styles such as snake_case normalize_check and ToggleBipolarity. I am renaming the handler to Menu_TreeNormalizerClicked. The other components get matching names, Menu_AutoDomainClicked and Menu_SymmetricalClicked, so each handler reads as Menu_ plus its label plus Clicked.

This is purely a rename, and behaviour stays exactly the same. The undo label, the "istree" key and its default of true, and the tooltip text are all untouched. Because the method is public, I still need to search the project for any other caller of the old name. A test would only need to confirm that clicking the item still toggles "istree" and records an undo.